Every test suite reads a file's stored bytes through its own helper, such as TablesTestFiles.Bytes, BtxtTestFiles.Bytes, BymlTestFiles.Bytes or MsbtTestFiles.Bytes. Some tests instead copy a stream by hand. The logic is the same each time. One shared way to read a FileData's bytes, raw or not, would make tests easier to keep consistent and maintain.

Each format's test helper class has a Bytes(file) method that, as far as I can tell, reads the file raw into a memory stream and returns the array. ContainerFileDataTests does the same thing inline: it makes a MemoryStream, awaits file.Read(output, raw), and calls ToArray. Both the raw and non-raw variants are used there. I want one shared helper, FileBytes.Read(file, raw), with the raw flag as a parameter. A raw-only version would not fit ContainerFileDataTests, which reads both ways.

The tables rule tests switch to FileBytes.Read(file, true) in the round-trip check and in the NLText padding check. This matches the raw read that TablesTestFiles.Bytes probably does now, but I should confirm that before changing the calls. Any per-format Bytes helpers left without callers can then go. The assertions themselves stay the same, so the existing tests keep pinning the saved bytes.